The cars test only checks that an anonymous client gets 401 on GET /cars. Nothing confirms that the other verbs on that route also turn away unauthenticated callers. We want the test to assert 401 for anonymous GET, POST, PUT and DELETE, so that authorization gaps on writes get caught.

Right now the test creates cars as a logged-in user. It then makes one unauthenticated call, GET /cars?color=…, and expects 401. If authentication were dropped from the create, update or delete endpoints on that route, the test would still pass. The other test files are being changed too, with some role checks moved to other endpoints and one dropped. So the cars test should cover every verb the route exposes, not only reads.

I'll loop over Get, Post, Put and Delete with a fresh anonymous client and expect 401 from each, reusing the existing Status helper. Status sends a JSON body built from a null object for every method, so POST and PUT still carry a body. That matters because 401 has to come from authentication, before any validation of the payload. The URL keeps the color query, which does no harm on POST, PUT or DELETE. The assertions for authenticated users stay as they are.